The range-selection icon in this view picks its module picture by switching on `liveData.ControllerPMType`, but its cases are written against an older set of module-type names. Other views doing the same job each use yet another naming. The pressure-module types should be described one way everywhere, so this view shows the right INT, PMH, PML, EXT or ATM icon for whatever module the board reports. It should behave the same as its sibling views, and it must compile against the shared module-type definition.

Today this switch maps `NULL` and `Int` to the INT icon and `PML` to the PML icon. `Ext` and `Compare` get the EXT icon, and `Vacuum` and `VacuumGauge` get the ATM icon. `PMH` picks the PMH icon on a gas board and the INT icon on a liquid board; any other board type keeps the previous icon. Each sibling view writes the same switch with its own names (`PMType`, `StandardSensorType`, other `ControllerPMType` members). Because they are all being moved to `BoardPMType`, `liveData.ControllerPMType` probably now carries that enum, and these case labels no longer match its type.

I'll rename the labels in place rather than convert from the new enum back to the old names. That keeps this view lined up with the others, which group cases the same way. The mapping is `Unknown` and `Controlling` to INT, `PMH` to PMH, `PML` to PML, `ExtA` and `ExtB` to EXT, and `ATM` and `BPM` to ATM. The pairings follow the siblings. I still need to confirm that `Controlling`, `ExtB` and `BPM` really mean what the old `Int`, `Compare` and `VacuumGauge` meant. Icon names, the `ThemeType.Blue` test, the PMH gas/liquid branch and the `default` branch all stay as they are.

Other code that reads `ControllerPMType` or the old enum values may also need a look. A test should feed each `BoardPMType` value under both themes and check the icon name. It should also check PMH on gas and liquid boards, that PMH on another board type leaves the icon untouched, and what an unmapped value does in the `default` branch.